When a folder has a password and the user types the wrong one, the folder silently fails to open, with no message. That looks the same as cancelling, so the user cannot tell a typo from a refusal. A wrong password should get a clear warning, while cancelling stays quiet.

Right now `Open` returns false when the folder id is -1 or the id is not in USERFILE. Otherwise it returns true when no password is set, and else compares the answer from `AskPassword` with the stored password and returns the result of that comparison. That single comparison hides two different outcomes, a cancelled prompt and a wrong entry, and both simply give false. I am assuming `AskPassword` returns null on cancel. The new test's cancel case depends on that, so I should confirm it. I would rather not move the warning into the callers, since every caller of `Open` would need the same check. `Open` already owns the prompt, so the message belongs there.

The plan is to keep the early return true when no password is set. I then capture what was typed, and only when it is non-null and different from the stored password do I show an exclamation message box, with the folder title as its caption. The return value stays `typed == password`, so callers are unaffected. The test should cover three typed values on one protected folder. A wrong value must show an extra message box and leave `AppData.Id_File` at -1. Null must show no message and also leave it at -1. The right value must open the folder and set the id.